Callers that hold a DataItemKey and need to read the record it identifies have no single way to do that on the application model. Each caller has to find the object and put together the criteria itself. The application should be able to produce a query for a key's record, with criteria matching the key values. The parameter naming on the object lookups should also be made consistent.

Today the application class offers two GetObject overloads, one by name and one by MobileSystemObjectName. Both throw an ArgumentException when nothing is found, unless the caller passes false for throwIfMissing. There is nothing that goes from a key to a query. The object class is gaining GetFilterForKey. It builds an And filter with one condition per key value. A null value becomes a Null condition and any other value becomes Equal. It uses the key's own PropertyNames when present, and otherwise the key properties in order. So the application side only has to resolve the object and wrap that filter in a MobileQuery with ObjectName and Criteria. I keep the filter logic on the object, where KeyProperties lives, and don't rebuild it here. A key with fewer names than values, or the reverse, simply gets only as many conditions as the shorter of the two.

I call GetObject with its default throwing behaviour. An unknown ObjectName then surfaces as the existing "not found" ArgumentException and not as a null reference. While I'm in these overloads, I rename throwIfMissing to throwIfNotFound. Any callers that use the named argument need a look. Tests should check three things: the object name is set on the query, a null key value gives a Null condition, and an unknown object throws.